Starting the studio shows nothing until the main window appears. The splash logo set in the init parameters' splash settings is never displayed, so on a slow start the program looks unresponsive. Once the main window closes, the idle handlers that refresh the command bars keep running against a shell that is shutting down. The logo should show while the shell starts, and idle work should end when the window closes.

Right now `Run` calls `Start` and then `Application.Run(mainForm)`, so `SplashSettings.SplashLogo` is never used. I'll build a small borderless form sized to the logo, centered on screen, with the logo as its background and kept out of the taskbar. I show it and call `Update` so it paints before `Start` blocks the UI thread. I dispose it in a `finally` so a failing `Start` doesn't leave it on screen. When there is no logo there is no splash, and `Run` works as it does now. A full splash framework is more than a static image needs.

The idle wiring has a second issue. `Application_Idle` removes itself and then subscribes an anonymous lambda that calls `commandBars.UpdateItems()`. A lambda that isn't kept in a variable can't be unsubscribed, so that handler stays attached after `mainForm` closes. I'll turn it into a named method, `UpdateCommandBars`, and in `Start` hook `mainForm.FormClosed` to remove both `Application_Idle` and `UpdateCommandBars`. Removing a handler that was never added does nothing, so an early close is fine. A test should check that no command-bar update runs once the form is closed.